The "kraj opravljanja" settlement combo on the DDPO V009 form does not hold its value reliably. Every time the panel repaints, the combo and the held settlement and community codes are reset from the model, so the user's selection can be overwritten. Also, if the settlement lookup fails on bind, the held codes stay at their old values, which on first bind are "0000" and "000", instead of the model's values. The combo should keep showing the user's current choice across repaints, and the held codes should always start from the model.

Two places touch the held codes. In the bind path, `cmbKrajOpravljanjaED.Value` is set from `RRSettlementLoader.GetRRSettlementByCode(...)` before `_settCode` and `_commCode` are copied from `AttZSRR2`. If the lookup throws, the assignments never run and the catch only clears the combo. The codes then keep their earlier values, which on first bind are "0000" and "000". The second place is `silFlowLayoutPanel1_Paint`, which runs on every repaint. It redoes the lookup from the model and overwrites both held codes from the model each time. A selection the user made is probably stored only in the held codes until save, so a repaint throws it away and puts the model's settlement back.

For bind, I move the two code assignments ahead of the lookup. The codes then match the model whether or not the lookup succeeds, and the catch comment changes to match. For paint, I could have guarded the existing logic, for example by only refreshing the codes when they are still the placeholders. That keeps the model as the source of truth on every repaint, which is the real bug. Instead, the paint handler looks the combo value up from `_settCode` and `_commCode` and never writes them. The held codes become the single source during editing, and the model feeds them only at bind.

Edge cases: if the held codes don't resolve, the paint lookup throws and the existing catch handles it. I need to check that catch still clears the combo sensibly. The `root` local in paint becomes unused, which is harmless. Tests should check three things: after a bind whose lookup throws, the held codes equal the model's settlement and community; after a successful bind, the combo shows the matching settlement; and a selection made in the combo survives a forced repaint.